The custom game screen's message type is hard to work with. Its accessors and its nested enum have opaque names: `aeqa()`, `aeqb()` and `ctm`. Every presenter that reacts to game mode, map, team size or session-leader changes has to switch on these cryptic members, so it is hard to read and easy to get wrong. The map visibility presenter should read and send these messages through clear, descriptive names for the message kind and its text payload, and it should behave exactly as it does today.

Right now `MapVisibilityPresenter.HandleMessage` switches on `events.aeqa()` and reads the payload through `events.aeqb()`. Its cases are `GameModeChoiceMessage.ctm.PopulateGameModesOnLoad`, `GameModeSelected`, `DisableDropdownAvailabiltyForUser`, `SetSpecifiedUser` and `ResetSpecifiedUser`. `ReportSelection` casts the popup data back to `EventSystem.DataStructures.MapVisibility` and sends `ctm.MapChoiceSelected` with the enum's string form. The message type is being redefined with a nested `MessageType` enum and the accessors `GetMessageType()` and `GetPayload()`. The payload accessor returns the stored object as a string. Once that happens, the old `ctm`, `aeqa` and `aeqb` names stop existing, so this presenter no longer compiles until it uses the new names.

I'll rename within the same switch rather than restructure it. Each case keeps its current behaviour. The populate and both specified-user cases still run `PopulateVisibilityList` through `TaskRunner.Instance.Run`. The selected-mode case still calls `SelectGameMode` with the payload. The disable case still passes the username on. Adding a compatibility shim with the old names would only preserve the opacity I'm trying to remove. One edge case to keep in mind is that `GetPayload()` uses an `as string` cast, so a non-string payload comes back null rather than throwing. `ResetSpecifiedUser` assigns that payload straight to `_specifiedUser`, so null is a likely value there, and the presenter should tolerate it.

The view's `Dispatch` already takes a `MessageType`, so the `ReportSelection` call just needs the new enum name. Other consumers also need a look, such as the screen presenter and the game mode controller. A test should send each message type through `HandleMessage` and check the matching effect. It should also check that choosing a visibility bubbles up a `MapChoiceSelected` message carrying the enum's name.